On the inpatient doctor's-orders screen, switching patients or order rows quickly can show the wrong data. The order list for a patient the user has already left can arrive late and replace the current patient's list. In the same way, a previous row's execution details and operation log can appear under the row now selected. Separately, the "select all" and "select rows by status" actions fail when no order list is loaded yet. Stale responses should be dropped, and those selection actions should do nothing when there is no list.

The order loader awaits ZhuYuanUtils.LoadPatientYiZhuRecs using PatientKey and then writes the result into the view state unconditionally. If the user picks another patient while that call is in flight, the late result overwrites the new patient's orders. The detail loader for the selected row has the same problem. It awaits the executedetail list (only on one branch) and the operate list, then assigns YiZhuExecuteDatas and YiZhuOptLogDatas without checking whether YiZhuInfoRow is still the row it started with. The two selection handlers loop over YiZhuInfoDatas directly, so they throw when it is still null.

I'll capture PatientKey in a local before the await, pass that local to the call, and return early if PatientKey has changed by the time it resolves. For row details I'll compare the captured `info` with YiZhuInfoRow after each await and return before assigning. This assumes `info` is the row snapshot taken at the start of the method, which I still need to confirm. A cancellation token would be cleaner, but the service calls here probably don't accept one. A simple staleness check is enough and keeps the change local. Returning early in the detail path skips the later `params1 = null`, which looks harmless but is worth a glance. The selection handlers just return when the list is null.

Tests should start a load for patient A, switch to B, complete A's request last, and confirm B's orders remain. The same should hold for row selection with the execution and operation-log lists. Calling select-all and select-by-status with no list loaded should not throw.